On payday the salary window opens before the payday conversation, so the player sees the payout figures before the talk that should introduce them. The conversation, including the unpaid-rest notice when it applies, should come first, and only then the salary window.

At month end the code subtracts the pay and resets the clerk work count. It then calls the form's own Push with a TYPE_PAYSALARY SubForm, and only after that runs EVENT_SALARY_PAY or EVENT_SALARY_PAY2, plus EVENT_SALARY_PAY_REST when payRest is set. The comment just above the push says the window belongs after the payday talk, but the order does the opposite: the window goes on the stack right away while the events probably only queue their talk. Moving the local Push below the events probably would not help, because the window would still be placed directly rather than behind the queued talk.

So I move the push after all the salary events, including the payRest one, and route it through apdat_.Push. That probably sequences the window behind the pending events. Because this changes when things appear, the tests need updating. The salary test should wait for "お給料" before stepping to TYPE_PAYSALARY. The month-end test should expect the salary talk first, with the month's loss notice possibly after it. Any other test that depends on queued windows, such as the menu-set explanation, still needs a look.